The thumbnail tile code behind the consultation history form is very hard to work on. Its event delegate types, private fields and handler methods carry short names such as kh, a, w, tpa through tpl, Jg, tpm and Jz, and a helper class is named with a single Cyrillic letter that most keyboards cannot type. Nobody can tell the picture box from the date label or the perforation strips without tracing every use. I want every one of these given a descriptive name, with the tile and the form behaving exactly as they do today.

The ThumbnailFrame nested class holds the state of one history tile. It has a bordered panel, a picture box, a caption label, two optional perforation strips, a mark label, a key and tag string, a highlight flag and three multicast handlers. Its nested static helper methods add and remove handlers with Delegate.Combine and Delegate.Remove, build and dispose the perforation panels, clear the tile and raise a click. All of that logic is sound. The trouble is that each piece is reached through names like tpa, tpb, tpd, tpe, tpi, tpj and tpl, delegate types named kh, a and w, and a click routine named Jg. The companion class ќ, which other files call for SuspendDrawing, ResumeDrawing and OnKensaDialogClosing, has the same problem.

I read each use to work out each meaning. tpa is the PanelEx whose BackColor and BorderColor toggle in OnFramePaint, so it becomes panel, and tpi is the flag tested there, so it becomes highlighted. tpb supplies the image and the height for the strips, so it becomes pictureBox. tpc is the caption label, which becomes dateLabel. tpd and tpe are the strips placed at x 0 and at PNL.Width minus their own width, so they become perforationLeftPanel and perforationRightPanel. tpf becomes markLabel. tpg and tph back the Key and Tag accessors, so they become key and tag. The three delegate types become ItemClickEventHandler, ItemMouseEventHandler and ItemRightClickEventHandler, and their backing fields match. Jg becomes Frame_Click, and ќ becomes Accessors.

I am choosing a plain rename over restructuring, for example over replacing the static Add and Remove helpers with ordinary event declarations. The helpers are part of how the rest of the form attaches to tiles, and changing their shape would widen the blast radius. What I need here is legibility, and a rename keeps behaviour identical and makes a later refactor easier to review. Some odd names stay as they are, such as global::w.ac.colorB1 and PNL. Their owners need their own look before I change them.

Because these are partial classes, the fields and handlers are declared and wired in other parts too. The designer-style wiring in FormConsultHistory has to move to the new field names and to Panel_Paint, Panel_Leave and DateLabel_MouseDown in place of tpm, Jz and w6. Callers of ќ.SuspendDrawing, ResumeDrawing and FormConsultHistory.ќ.OnKensaDialogClosing need the new class name. I still need to search for any place that refers to these members by string, through reflection or serialized designer data, because the compiler will not catch those. I also need to check that a field called tag does not hide a Tag member if ThumbnailFrame turns out to derive from something that has one.

The branches need some care. In the right-button path of OnFrameMouseButton, the click routine still fires before the right-click handler is read and invoked through a null-conditional call, and that order must stay. SetPerforation with false still acts only when the left strip is not null. It then dereferences the right strip without its own null check, which I am leaving exactly as it is so this stays a pure rename. Clear still swallows exceptions, disposes the image, turns Perforation off, hides the mark label and empties the key.

A clean build is the main check, since any name I miss will fail to compile. Beyond that, a test should attach click, mouse and right-click handlers through the helpers and confirm that a right-button press raises the click before the right-click handler. It should toggle Perforation on and off and check GetPerforation and the disposal of both strips. It should call Clear and confirm the picture is gone, the mark is hidden and the key is empty. It should also check that a tile highlights on paint and un-highlights on mouse leave.